Voice-stop components stop working after being disabled and enabled again. Disabling unsubscribes their script-player handlers, and RobustVoiceStop also stops its monitoring coroutine, but re-enabling never restores them. A re-enabled component should resume stopping voices just like a freshly started one.

Today OnDisable in RobustVoiceStop stops voiceCheckCoroutine and removes the scriptPlayer handlers, such as OnCommandExecutionFinish and OnWaitingForInput. isInitialized stays true, and nothing runs InitializeServices again on enable, because Start fires only once. The OnDestroy comment even records this: enabling again does not resubscribe or restart monitoring. The same pattern exists in every sibling voice-stop script, so all of them get the same treatment.

I clear isInitialized at the end of OnDisable and add an OnEnable that calls InitializeServices. That keeps one entry point and its existing guard, rather than duplicating the subscription code in OnEnable. On first activation OnEnable runs before Start. InitializeServices probably returns early once the flag is set, but I still need to check that it copes if services aren't ready yet at that point. OnDisable also runs before OnDestroy, and removing absent handlers is harmless. A test should disable and re-enable the component, then assert that voices stop exactly once per event (no double subscription) and that the check coroutine runs again.